Enum translations come out wrong. When a caller passes its own prefix, that text is looked up as the whole key, so the enum value is ignored. For a Flags enum with no translation of its own, the per-flag fallback cannot give each flag its own text. I want every value, and every flag, looked up under "{prefix}.{value}.Description", with the prefix defaulting to "AntiRansomware.Dialogs".

Today GetEnumTranslation builds the full key "AntiRansomware.Dialogs.{value}.Description" from the combined value and stores it in prefix. GetSingleEnumTranslation then looks up prefix as is and ignores its value argument. A caller-supplied prefix becomes the entire key, so every value of that enum maps to one string. The Flags fallback probably passes each flag along with the same prefix, so every flag reads the combined value's key instead of its own. That key has already come back blank, so the fallback likely never produces anything. The cause is that key building sits in the wrong place: the key is formed once, up front, from the outer value.

I'll make prefix mean only a prefix, defaulting to "AntiRansomware.Dialogs". GetSingleEnumTranslation will build "{prefix}.{value}.Description" from the value it is given, so the combined value and each flag get distinct keys. I still need to check existing callers: any that pass a complete key as the prefix will now get the value appended. Tests should pin down a plain value under the default and a custom prefix, and a Flags combination with no combined text that joins the per-flag texts with the separator. They should also cover the zero member counting as set, duplicates collapsing, and a blank result returning null.